A QUICK game today does not start from a fresh layout. It starts from the point the hint strategy reaches once every tableau card is turned up, so cards may already sit in the foundations or the waste, and columns can be any length. It should be the winning deal laid out as dealt: 28 tableau cards in the usual 1-to-7 shape, all face up, and the rest in the stock. Choosing a new deal after losing a QUICK game should give another QUICK deal of the same kind that can be won.

Right now GenerateQuickModeGameState runs Play with an AllTableauRevealed stop, so the QUICK state is a position in the middle of a game. Play has already moved cards to the foundations and waste by then, and GenerateQuickModeGameState resets time, score, moves and reuseStockTimes afterwards. LevelController's dealing loop runs col up to 19 over the seven stacks, probably to fit columns that have grown during play. I want QUICK to be simply Deal(cards) with each tableau card set to revealed. Then the layout matches the winnable deal exactly and the normal dealing animation shows it.

With that in place, Play no longer needs a stop predicate, so PlayToWin can stop on IsWon alone and AllTableauRevealed can go. The dealing loop only has to deal a fresh layout, row by row, where row col starts at column col and runs to the seventh. StrategyTests should check the 1..7 column counts, that cards[27] is the last card of the seventh column, that the stock is cards.Skip(28) face down, and that waste and foundations are empty. The MenuJobTests menu walkthrough should check that QUICK lays out the tableau shape.

In this test the setup changes from GameMode.Winning to GameMode.Quick. After YesButton and a short wait, I pause and assert three things. The mode text still reads QUICK. Exactly 28 card lines are neither at the 6.91 row nor a cardback, which means every tableau card is face up. PlayToWin on the cards saved in gs.dat returns true. That covers the edge case of losing in QUICK and asking for a new deal, which must not fall back to another mode or give a deal that cannot be won.